The chat-related request methods in the BackEnd.Game namespace (channel list, chat status, filter version, filter list, user reporting, in both blocking and callback forms) each copy their endpoint into a local `URL` variable that is used exactly once, on the next few lines, as the request URL. This adds noise, and it looks different from how we want request methods written across the SDK. Please tidy these methods so the endpoint is given directly where the request is built. Behaviour, endpoints, parameters and threading must stay exactly the same. This is a readability cleanup only.

Each of these methods follows the same pattern. It reads a constant from `Value.URLS`, such as `GET_CHANNEL_LIST`, `GET_CHAT_STATUS`, `Get_CHAT_FilterVer`, `Get_CHAT_FilterList` or `CHAT_REPORT_USER`, into a local `string URL`. It then builds a `RequestArgument` whose `RequestUrl` is set from that local, and passes it to `ServerNetWork.GetInstance().GET` or `POST`, either directly or through `FinishChecker.OFO2.BeginInvoke`. The local is never changed and never read again, so it is only an extra name for the constant. In the two `ReportUser` overloads it is worse: the local sits above the `Param` setup, several lines away from the only place it is used. A reader has to scan to confirm it isn't altered in between.

The need is purely about readability and consistency. The probability-card methods are getting the same tidy-up, where a lowercase `url` local is being dropped in favour of `BackEnd.Value.URLS.GET_PROBABILITY_CARD_V2` inline. I want the chat methods to match, so that every request method reads the same way: the endpoint appears right where the request argument is built.

I'll put the `Value.URLS` reference straight into the `RequestUrl` initializer and delete the local. I could instead keep a variable and give it a clearer name, or write a small helper that builds a `RequestArgument` from a URL. A helper is tempting, because the GET-only methods are nearly the same. But the `ReportUser` methods also set `parameterList`, and the async overloads wire up `BeginInvoke` callbacks. A helper would have to cover all of that, which is more change than this tidy-up calls for. Inlining is the smallest edit that removes the noise. It leaves the calls to `ServerNetWork`, the `Param` building in `ReportUser` and the threading comments exactly as they are.

On edge cases, I need to check that evaluation order and timing don't matter. In `ReportUser`, the URL constant used to be read before the `Param` calls and will now be read inside the initializer, after them. That only matters if reading `Value.URLS.CHAT_REPORT_USER` has side effects or could change in between. For a URL constant that seems unlikely, but I should confirm `Value.URLS` holds plain constants or static fields and not properties with logic. For the async overloads, the argument is built on the caller's thread before `BeginInvoke`, as it is today, so nothing changes about which thread reads the URL. The casing mismatch in `Get_CHAT_FilterVer` and `Get_CHAT_FilterList` is unclear, but those are the existing member names and I keep them unchanged.

Nothing else should need to change. Public signatures stay the same, and the locals were method-scoped, so no callers are affected. I'll still grep the file for any other leftover `URL` local in other chat methods, so the file ends up consistent throughout.

A test should pin down that each method still sends the same endpoint and the same parameters. That means checking that `GetChannelList` and `GetChatStatus` send a GET to their respective `Value.URLS` entries, and that both `ReportUser` overloads POST to `CHAT_REPORT_USER` with the same `parameterList` as before. The filter version and list lookups should still hit their endpoints. If there is a seam to intercept `ServerNetWork` requests, capturing the `RequestArgument` and asserting on `RequestUrl` covers it. Otherwise a compile and a quick run of the chat flows is the practical check.